In the spirit bullets setup, the counter of weapon kinds whose fire-effect RPC gets wrapped is named `fired`. That reads like a count of shots fired, not of successful patches, so the code is harder to follow. The counter should get a name that says what it counts. Behaviour and the logged message must stay exactly the same.

The loop walks every type in Weapon's assembly. For each one that declares a fire-effect RPC it patches the method with BeforeFireEffect as prefix and AfterFireEffect as finalizer. It then bumps a local called `fired`, and a comment notes that only successful patches count. A failed patch goes to the catch, which logs a warning and does not increment. After the loop, an info line reports how many weapon kinds name their dimension for their fire effects. The name `fired` suggests shots or events, not patched methods, and it sits in a file full of weapon and shooting terms, so it is easy to misread.

I'm renaming it to `wrappedFireEffects`, which matches the wording of the comment above the loop about RPCs getting wrapped. I'll change all three places together: the declaration, the increment inside the try after harmony.Patch, and the interpolation in the LogInfo string. The increment stays after the Patch call, so an exception still skips it, and the log text stays the same word for word. The variable is local to this method, so nothing else needs changing. No test is needed beyond a build, since behaviour does not change.